The scene menus are built from a loosely typed argument list: each button's action is passed as a cast lambda, optionally followed by a bare string for its label. Call sites are noisy and hard to read, nothing checks that a label belongs to the right button, and a mistake only shows up at runtime as a blank or misplaced label. I want each menu button declared as one typed unit (its action type, its position and its label), so the menus for the main menu, controls and credits read clearly and a wrong argument fails at compile time.

Right now `Menu` takes `params object[]`. Callers pass `Func<GameObject, ButtonAction>` lambdas, each wrapped in an explicit cast, and sometimes a string right after one. `Menu` creates the "Menu" object with a `MenuButtonScript`, filters the arguments with `OfType` for the delegates, and for each one makes "Button" + i at (0, -i). It adds a red `TextMesh`, finds the delegate's own slot with `Array.IndexOf` and uses the next element as the label if it is a string, otherwise "". Then it runs the delegate to add the action. That works, but pairing labels by position in an untyped array is fragile, and the required casts make every call site hard to read.

I'll replace this with a generic helper that builds a single button from an action type parameter constrained to `ButtonAction`, a place, and a label. It creates "Button" + place at (0, -place), adds a red `TextMesh` with the given text, adds the action component, and returns the mesh. `Menu` then takes `params TextMesh[]` and just assigns them to `Buttons`. I prefer this to keeping the delegate list with a typed label pair, because the action type is all the lambdas ever varied on and a generic method removes both the casts and the index lookup. Buttons that had no trailing string, the player and AI settings ones, get an explicit "" so their text starts empty as before.

There are two side effects to be careful about. First, the place is now passed by hand instead of coming from enumeration order, so the main menu must pass 0 through 4 in order and the one-button menus pass 0. A duplicate would give two objects with the same name and position. Second, the buttons are now created while the arguments are evaluated, before the "Menu" object exists. If `MenuButtonScript` or any action depends on creation order in its setup, that still needs a look. The `System` and `System.Linq` imports may become unused once the casts and LINQ go away.

A test should pin down, for each scene, the count and order of `Buttons`. For each button it should check the name, position (0, -place), red colour, the expected text ("Start", "Controls", "Credits", "Back", or empty for the two settings buttons), and that the right `ButtonAction` subclass is attached.